In the routine that lays out tables per area into rows of five columns, the result of selecting an area's tables is held in a local called `array`. The name says nothing about what it holds, so the paging loop is hard to follow. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The code runs `dtTable.Select($"MaKV='{row["Code"]}'")` to get the tables that belong to one area and keeps them in `array`. It then walks them with `tableIndex`, filling columns 2 to 6. When `col` reaches 7 and tables remain, it resets `col` to 2 and counts a continuation row, and on every pass it copies `MaBan` from the current element. The generic name makes the bounds checks `tableIndex <= array.Length - 1` and `tableIndex < array.Length` look abstract. I'll rename the local to `areaTables`, which matches the comment about an area with 12 tables giving rows of 5, 5 and 2. The VIP-card lookup in another file gets the same kind of rename. I'm not restructuring the loop or switching to a `for`, because that would risk changing how continuation rows are produced.

Every use of the local has to change together: the `Select` result, both length checks, and the indexed read of `MaBan`. The filter itself stays as it is, and so does its comment saying area codes are assumed quote-free. This is a pure rename. Any existing test of the row layout, such as 12 tables giving 5, 5 and 2, should still pass without changes.